The view models record metrics with names such as Feedback, Calculator_View, PackageRow and Search, but the MetricType enum does not define them, so those calls do not build. These names should resolve to the existing metric codes, keeping the stored values unchanged.

Today MetricType ends at FileFailedToDownload = 1009. The view models call RecordMetric with names the enum does not have. These include MetricType.Feedback in the feedback page, Calculator_View in the calculator page, and PackageRow and Search in ContentListPageViewModel. I could rename every call site to use the existing member names. That spreads churn across many view models, though, and the view-model vocabulary reads naturally. So I will add aliases on the enum itself, each defined as an existing member, for example Feedback = FeedbackOnPage and Search = SearchTerm. The persisted numbers then cannot drift. PackageRow and SelectSearchResult both map to SearchComplete, and Search and SearchTriggered both map to SearchTerm. This is legal in C#, but Enum.ToString becomes ambiguous for those values, and anything that logs names should probably be checked. The trailing comma after 1009 is needed as well.

The RecordMetric calls also change. Arguments move from feedback:, details: and calculatorId: to ref1: and ref3:, so the IRecordMetric signature still needs a look. A test should check that each alias equals its target's integer value. One example is (int)MetricType.PackageRow == (int)MetricType.SearchComplete.